When a connection goes over a dual-mode socket, an IPv4 peer or local endpoint shows up as an IPv4-mapped IPv6 address. The address bytes taken from it are then 16 bytes rather than 4, so an IPv4 connection no longer keeps its 6-byte selectors. IPv4 connections should produce the same selectors whatever the socket mode.

Today GetIPAddress casts the endpoint to IPEndPoint and returns its Address unchanged. On a dual-mode socket an IPv4 peer comes back in ::ffff:a.b.c.d form. The byte helper just above it returns GetAddressBytes(), so it yields 16 bytes instead of 4. Selectors built from address plus port then grow past the 6 bytes an IPv4 connection is meant to have, which probably confuses whatever parses them.

I normalise in GetIPAddress itself: if IsIPv4MappedToIPv6, return MapToIPv4(), otherwise return the address as it is. Doing it here covers every caller at once, where patching each byte consumer would miss some. Real IPv6 addresses pass through untouched, and non-IP endpoints still throw InvalidCastException, which the doc comment records. A test should connect over a dual-mode or IPv6-any listener from 127.0.0.1 and check that the address comes back as 4 bytes.